The UI test helper can only drive a narrow set of main-window scenarios. Several problems get in the way of wider coverage. A dialog that was answered in one test run is not answered when it appears again in a later run. A stuck dialog makes the whole suite hang with no explanation. Dialogs get answered before their Load or Shown code has run. Under Mono, switching or removing tabs fails when a tab page holds the focus. Tests need a simple, reliable way to enter Engineering Mode, type a password, click buttons on tabs that are not currently selected, and fire mouse and key events. With that, the Engineering, DCR, power and input-validation behaviour can be tested.

Today `Run` marshals the body onto the UI thread with a blocking `Invoke`. A timer-driven `AnswerDialogs` scans `Application.OpenForms` and, for each visible modal form, replies at once to any form it can still add to `m_setAnswered`. The reply is the next queued action, or a close if the queue is empty. It is posted with the form's own `BeginInvoke`. Forms are removed from the set only once they stop being visible. A hidden-and-reused dialog such as the password form can therefore stay in the set across runs, and the next run would never answer it.

The first fix is to clear `m_setAnswered` at the start of every run, on the UI thread, so that a dialog shown again counts as a new showing. The second problem is the blocking `Invoke`. If a modal loop never ends because no reply matches, the test thread waits forever. I switch to `BeginInvoke` and wait on the handle with a 60-second limit. On timeout I throw a `TimeoutException` that lists the answered dialogs still open by their text, so a hang becomes a readable failure. Reading `m_setAnswered` from the test thread there is a little loose, but it is only diagnostic.

Answering the moment a form becomes visible is too early. Its Load and Shown handlers may still be filling in controls; for example, the About box's firmware label is probably set at load time. I add `m_dicSeen`, which records when a visible modal form was first noticed. The form is answered only after it has been on screen for more than 200 milliseconds. Anything not modal or not visible, or already answered, drops out of that dictionary, so a form that flickers closed and reopens starts its clock again. The reply is now posted through `m_ctlInvoker` rather than the form. I also allow a queued reply of Nothing to mean "just close". That lets a test skip over an intermediate dialog while still giving replies to later ones.

Under Mono, removing a tab page that holds the focus fails. Engineering Mode adds and removes tabs, so each run first puts the focus on `TabControl1` itself. A real user also cannot click a button on a hidden tab. The new `Click` helper walks up the button's parents to its `TabPage`, selects that tab, then calls `PerformClick`. Tab-change handlers then run as they would for a user. `Raise` invokes a control's protected `On...` method by reflection. This covers link clicks, key presses and tab-control clicks, which have no `PerformClick`.

For Engineering Mode I add `TypePassword`, which fills `txtPassword` and presses `cmdOK`. `EnterEngineeringMode` selects the board, clicks the Engineering menu item and replies with "ENGINEER". The configuration test that opened `frmPassword` by hand should switch to this helper. Its manual tab selection before Generate should become `Ui.Click`.

Tests should pin down several behaviours. A wrong password yields the "Password" dialog followed by the invalid-password message, and the right one adds the Switch and Generate tabs. The About box shows its firmware text, which proves answers wait for Load. Buttons on unselected tabs work through `Click`. Key presses that should be refused end with a null `KeyChar`. Running the same dialog-driven scenario twice in one session must still be answered the second time.